In GatherCore.Isguid, the local variable named gameObject hides the component's inherited gameObject property, and childObject does not say what it holds. This makes the guide-startup code confusing and easy to misread. The locals should get clear names, and behaviour should stay exactly the same.

Isguid looks up the "guid" and "guid_two" children under transform. It stores them in locals called gameObject and childObject. If GameDataModel.IsFinishGuide is false, it logs the start message, activates both children, and calls GuidanceManager.ReStart. The local named gameObject shadows the MonoBehaviour's own gameObject inside this method. A later edit that means the component's GameObject would quietly get the "guid" child instead. And "guid_two" is not really described by childObject, since both objects are children.

I am renaming the locals to guidObject and guidTwoObject so they match the paths passed to transform.Find. I am not restructuring anything else. The Find calls, the null-unsafe .gameObject access and the condition all stay as they are, so runtime behaviour is identical. Nothing outside this method refers to these locals. A test only needs to confirm that both children still activate when the guide is unfinished.